The Claw message topic constants still use the old "Elteria" naming, while the rest of the code is branded Xiaoai. The RAG, search and note services should refer to topics under Xiaoai names, so that naming stays consistent and nobody has to remember the legacy prefix. Message routing must behave exactly as it does today.

This RAG service sends web messages to Claw through MiClawBusinessCLRWrapper.NotifyToClaw using ClawMessageTopic.kElteriaRagTopic. Its OnClawMessageReceived handler dispatches on kElteriaRagTopic and on kElteriaRagCommonTopic, and both branches marshal onto the UI dispatcher. The search and note services follow the same pattern with kElteriaSearchTopic and kElteriaNoteTopic. The problem is the name only. The "Elteria" prefix does not match the Xiaoai naming used everywhere else, so I am renaming the constants in ClawMessageTopic to kXiaoai* and updating every reference to them.

I prefer a straight rename over adding Xiaoai aliases next to the old constants. Aliases would leave two names for the same topic, and the old ones would keep spreading. A rename makes the compiler flag every stale use. The risk is in the string values of the constants. If those values change, the native Claw side will stop matching topics, so I need to check whether they stay the same or whether the native side changes along with them. Any other references to ClawMessageTopic in the project also need a look. A test should confirm that messages published on the renamed RAG topic reach web_msg_router_, and that the RAG common topic still goes to its own branch.